The trim-to-point dialog's view models cannot be built from a native wireframe trim-to-point manager pointer today, so the dialog can't be brought up against the CAD core. It needs a way to wrap that manager, bind its commands and result-method property, and report no validation errors.

ViewModelBase2 holds the native model handle (m_spNativeModel), the model observer handle (m_spModelObserverImpl) and m_PropertyDestroyers. It has no constructor that takes an IWireframeTrimToPointManager pointer, so derived types such as DialogCommandsViewModel2 and WireframeTrimToPointManagerViewModel have no base to chain to. I'll add an unsafe constructor that wraps the pointer in a new NativeWireframeTrimToPointHandle, makes an empty ModelObserverHandle3 (the core sends no change notices yet, so it holds no observer) and starts an empty destroyer list. The class also gets HasErrors returning false and GetErrors returning an empty array, which probably satisfies INotifyDataErrorInfo without real validation.

Both handles need constructors plus OnDispose and OnFinalize that free their blocks through NativeBlock.Free, and the block layouts need defining. A test should build the view models from a manager pointer and check that the commands call OK, Apply, Cancel and Help, that CreateResultBy round-trips and raises PropertyChanged, and that GetErrors returns nothing.